Two things go wrong with the FPGA download today. First, if a start attempt fails after the connection has opened, for example because the firmware does not implement DownloadFPGA or the single-user check refuses, the link stays connected. The next start attempt is then refused as already connected, and the user has to tear down the session by hand. Second, an EtherCAT product reached over Ethernet is rejected unless it uses the default IP, though its download stays on its own link. A failed start should leave the connection as it found it, and EtherCAT products should not be held to the IP rule.

In StartDownloading, once Validate passes, the code calls api.Connect. After that come more checks that can throw: the DownloadFPGA mnemonic lookup, file parsing, and the single-user query. Every exception lands in the catch block. That block only reports the message through OnProcessEnded on a Task.Run. It never closes the link that was just opened. So one failed start poisons the next, which is refused because the connection is still open. The EtherCAT variant, AACommDownloadFPGAEtherCat.StartDownloading, has the same shape and the same gap.

I'll track a local `connected` flag. It is set right after Connect reports Success, and the catch calls api.Disconnect only when the flag is set. Disconnecting whenever the catch runs would be wrong. A failure in Validate or in Connect itself happens before we own the link. In that case a Disconnect could tear down a connection belonging to a run already in progress, which is exactly why Validate runs before anything touches the connection. The same fix goes into the EtherCAT class. The asynchronous OnProcessEnded reporting stays as it is.

Validate is shared by both classes. On Ethernet it throws unless ET_IP_Str equals ET_IP_Default, because the plain download reconnects to that address. An EtherCAT product's download stays on its link, so the IP rule should skip it when connData.IsEC is set. I'll update the summary comment to match. Tests should check two things. First, a start refused after connecting, such as one with a file for another product, is followed by a second start that is not refused as connected. Second, an EtherCAT Ethernet connection at a non-default IP gets past Validate.